This file no longer compiles after the namespace reorganisation. It still imports the old Redux State and Actions sub-namespaces, the UI Windows namespace and the Strongbox macros namespace. It needs to build against the current layout so the QuickBooks agent keeps working with no change in behaviour.

The file sits in MilaVo.QuickBooks.Redux. It imports MilaVo.QuickBooks.Redux.State and MilaVo.QuickBooks.Redux.State.Actions, DesktopAgents.UI.Windows and Strongbox.Services.Macros, and it statically imports MilaVo.QuickBooks.Redux.State.CurrentJob. The other files are dropping the State and Strongbox.QBW.Redux imports and the Macros imports. So the state types now probably live directly in MilaVo.QuickBooks.Redux, which makes them visible here with no using at all. The window and notification code is under DesktopAgents.UI.Win32. What this file took from Macros, probably the method-name log enricher key, now comes from DesktopAgents.Common.

I could add aliases or leave stub namespaces behind so old imports still resolve. That would keep two layouts alive, so I'll point the imports at the real homes. The static import becomes MilaVo.QuickBooks.Redux.CurrentJob so its nested members still resolve unqualified. I need to watch for ambiguity now that more types share one namespace, and for any Windows-versus-Win32 names that may have changed. The check is that the project builds and the existing reducer and job tests pass unchanged, since nothing here should change behaviour.